The panel command wrappers refer to three very common types by short, meaningless names: the collapsible section that heads each group in a settings panel, the two-column label-and-control grid layout, and the base type for undoable editor commands. Reading or reviewing the panel-building code means constantly looking up what each one is. I want every place in this command wrapper to refer to these types by their real, descriptive names, matching the other panels and helpers, with no change to how the panels look or behave.

This wrapper builds several grouped sections: repeater, fit/sizing, links, link, and a final section stored in `qtld`. Each group is created as `NHq.eH7` with a localized title, a null subtitle, three false flags and -1.0. It receives its body through `PEC` and a stretch/top `Tto.JnPProvider`. The size field and the sizing-alignment container come back from `Jqt.Jqv.otka` typed as `d01.H05`. At the top, the per-panel pin edits are gathered into a `gcD.wce` seeded with an empty `acV.LcP` array, so the editor receives them in one call. None of these type names tells a reader what the object is.

The same three types are being moved to their descriptive names across the codebase. The section becomes `global::Quaratia.Platform.CollapsibleHeaderPanel`, the grid becomes `global::MelsaVan.Models.Grid.GridTrackSizeList`, and the edit base becomes `global::MelsaVanLib.Edits.CommandEditBase`. The shared helpers already use them. `Jqv.otka` now declares and returns `GridTrackSizeList`, `Mtkq` and `NuD`'s section builders return `CollapsibleHeaderPanel`, and the custom overrides panel's `ApplyEdit` takes a `CommandEditBase`. This file still uses the old spellings at its declarations, so I am updating it to match.

I am writing the names out with the `global::` prefix instead of adding using directives or aliases. The file is inside a namespace that begins with `QuaratiaFramework40Up`, and it already mixes `global::Quaratia.RectD` with plain `Quaratia.Platform.LayoutAlignment`. The prefix rules out any chance of the lookup binding to a nested namespace. It also matches how the companion files spell the same types. An alias such as `using Section = ...` would bring back an extra name that readers have to look up, which is what I am trying to remove. I am leaving every constructor argument, string-table index, margin, width and call (`PEC`, `XsoH`, `ks7M`, `Es7T`) exactly as it is.

There are a few places to check. The `gcD.wce` constructor has to accept an array of `CommandEditBase`. The empty array only seeds the batch, so its element type must match the constructor parameter, and I will confirm that against `gcD.wce`. `qtld` is a field declared elsewhere in this file, and the method that assigns and returns it probably declares a return type as well. Both need to be `CollapsibleHeaderPanel` or a type it converts to, otherwise the assignment will not compile. The two `Jqv.otka` results are passed into `fitRow.ks7M` as `GnV.JnP` elements, and the sizing-alignment container has `XsoH` called on it. That should still work if `GridTrackSizeList` keeps the same base type, but it is worth confirming.

Other files in the project probably still use the old spellings too. A project-wide search for `NHq.eH7`, `d01.H05` and `acV.LcP` should come back empty once the rename is complete. Any leftover use will either fail to build or point at a type that no longer exists. I also want to check that any base classes or overrides in this file whose signatures mention these types are updated together with them.

Behaviour should not change at all. A clean build is the main proof. Beyond that, a check should confirm that each of the five sections still builds with the same header text and a null subtitle. The size field should still cover 0 to 10000 in steps of 32, and applying the dialog to several dynamic panels should still reach the editor as one batched edit, not one edit per panel. If an existing UI or command test covers this dialog, running it unchanged should be enough.